When the destination way cannot be reached from the start, GetPathWay in FindWayPath has no defined, tested result. Once the search has tried every reachable way and backed out of the start, it should hand back an empty route, so callers can tell there is no way through.

The search walks from the start toward the nearest open neighbour and backs out of dead ends; the existing case shows it backs out of the nearby leaf 2 and never takes door1. What it does once it has exhausted every way reachable from the start and backed out of the start itself still needs a look. It may run off its own route bookkeeping, keep looping, or return a partial route. I want that case to end in an empty result rather than null or an exception, so callers can treat "no route" like any other route and simply check for emptiness.

The test should use two disconnected pairs, 1–2 and 5–6, ask for a route from 1 to 5, and assert the result is empty. The new graph object also goes into the cleanup loop so it is destroyed with the others.